The color picker ignores colors passed to SetColor before the dialog opens, so callers cannot preset the starting color. It only writes to the dialog's edit boxes once the window exists. The picker should open on whatever color SetColor was given, whether that call comes before or after the dialog is shown. It should still open without the title-bar help button.

Today SetColor exits when m_kernel is Nothing. Otherwise it pushes the R, G and B values into the ID_RED, ID_GREEN and ID_BLUE edit boxes with SetDlgItemText on m_hwnd. But m_hwnd is only assigned in HookProc on WM_INITDIALOG, so any call before the dialog is open targets no window, and the color is lost. The class already inherits a Color property from its base dialog, and that value seeds the dialog when it opens. So the simplest fix is to have SetColor assign Me.Color instead of poking at child controls. I keep the m_kernel guard as it is.

While in HookProc I also want to drop the raw GetWindowLong/SetWindowLong juggling of WS_EX_CONTEXTHELP. I'll look up a managed Form for the handle and clear HelpButton, and skip it if no Form comes back. That skip needs a real check, because a native common-dialog handle may not map to a managed Form, and then the help button would stay. Every message still goes to the base hook. A test should call SetColor before ShowDialog and confirm the dialog opens on that color. It should also confirm the help button is actually gone from the title bar.